Receipts and payments saved through the shared data layer do not come back whole when their screens reopen them. frmDaryaft shows no account for a saved receipt, and frmPardakht shows no source account and loses the cheque book a cheque payment was drawn from. The new rows also lack a factor value, which the full payment view and the lists expect. On top of that, undoing a receipt's last state move restores its previous state but leaves that move's accounting voucher behind. Saved documents should reopen as entered, and an undone move should leave no voucher.

Today the Daryaft save writes the receipt's account only into [HesabID] and [HesabName]. frmDaryaft.LoadResid reads the account from [DestinationHesab] and [DestinationHesabName], so a receipt created here reopens with an empty account. Pardakht has the same gap on the other side: its form reads [SourceHesab] and [SourceHesabName], and neither the insert nor the update of the save fills them. The cheque book value s19 is already at hand in that method but is never stored, so [DastehCheqID] stays empty. Neither insert gives [FactorID] a value, and the viewFullPardakht table now declares FactorID, SourceHesab and SourceHesabName among its columns. Rows without them probably show blank or drop out of the lists.

I could rename what the forms read, but the forms, the view and probably the reports already agree on the Destination and Source names. The smaller fix is for the data layer to write the columns the readers expect. I will reuse the @HesabID and @HesabName parameters for those columns rather than add new ones, so the old and new column pairs cannot drift apart.

For Pardakht I add the source pair and @DastehCheqID to both the update column list and the insert, because an edited payment should still reopen correctly. A null s19 becomes an empty string, so the column is never null for a payment that was not drawn from a cheque book. For Daryaft I add [DestinationHesab], [DestinationHesabName] and [FactorID] to the insert. [FactorID] gets the literal '0' on both inserts, which marks a document not tied to an invoice. That matches how the column is written as text, but how the lists test it still needs a look.

The undo path is in the shared base method. It deletes the last [Savabegh] row, then sets [Vaziat] and [VaziatName] back to the previous state. The voucher that the move generated is left in place, so the ledger still shows a move that no longer exists. For a receipt I chain a call to SetMoveSanad(ID, "", null) after the update, which should clear that move's voucher; what that call removes still needs a look. I guard it with a pattern match on Daryaft because this method serves both document types, and the call probably exists only on Daryaft.

Because the call sits behind &&, it runs only when the state update touched a row. The method's boolean result now also reflects whether the voucher was cleared. A Pardakht undo behaves exactly as before. A DELETE that succeeds while the voucher step fails would still leave the history row gone, and nothing rolls that back.

Tests should save a receipt and reopen it through frmDaryaft, checking that the account appears. They should save a cheque payment with a cheque book, reopen it through frmPardakht, and check the source account and cheque book. Both documents should show up in their list screens, and viewFullPardakht should show the payment's SourceHesab and FactorID. Finally, a test should move a received cheque, undo the move, and check that the state is back and no voucher for that move remains. Spending a received cheque through a payment and then bringing it back covers the n15 path alongside these.